In the attachment row-template selection, the variable that holds the attachment's "objectid" value is named `oo`. That name says nothing about what the value is. Rename it so a reader can see at once that it is the parent reference. The behaviour must stay exactly the same.

The code loads the stored annotation with annotation.GetById and pulls "objectid" into a local called `oo` with TryGetValue. It compares createdon, converted to UTC, against AppSettings.Instance.LastSyncDate. When that doesn't pick Delete only, it casts `oo` to Reference and branches on EntityName. A "servicecall" parent clears ListButtons and returns _templateRowSelected. A "task" parent gets More and Markup with _templateRowSelectedMarkup. The comments already talk about the "parent", but the variable name doesn't, so the two casts read as opaque.

I'll rename `oo` to `parent` at its declaration, in the TryGetValue out argument, in the null check and in both casts. It's a pure rename. The null check, the entity-name comparisons and the returned templates all stay as they are. I'm not pulling the cast into a typed local, so the exact behaviour holds, including a cast failure if objectid isn't a Reference. Since this is purely a rename, no new test is needed; existing coverage of the template selection, if any, should keep passing unchanged.